The finance mixed-entry export has two problems. First, it ignores the selected tax year: it exports every entry in the chosen file whose ordinal falls in the range, even when those entries belong to other tax years. The user expects only the current tax year's entries. Second, a target path that already ends in ".IXROTIX" or another casing of the extension gets ".ixrotix" added again. An existing extension should be recognised whatever its case. The payables export has the same two problems and should be fixed the same way.

Right now the settings step appends ".ixrotix" whenever FilePath does not end with that exact lowercase string. EndsWith with no comparison argument is culture-sensitive and case-sensitive, so "out.IXROTIX" becomes "out.IXROTIX.ixrotix". That doubled name is then written to disk and saved as a setting. The export query filters FinanceMixed only on FinanceMixedFileId and the ordinal range. The range has FromOrdinal as an inclusive lower bound, and a ToOrdinal of 0 removes the upper bound. Nothing restricts rows by tax year, so a file that holds several years' entries exports all of them, and ordinals that overlap across years get mixed together.

For the extension I want StringComparison.OrdinalIgnoreCase. An ordinal comparison avoids culture quirks and matches how file systems treat names, and ignoring case fixes the doubled extension. For the year, I add a TaxYearId condition to the WHERE clause and pass it as a typed int parameter, next to the others. I prefer that to filtering rows after the reader returns them, because that would still pull other years across the wire. This assumes the class has a TaxYearId in scope with a sensible value, and that FinanceMixed has a TaxYearId column; I should confirm both. The payables export has the same shape, so it gets both changes, filtered on FinancePayable.TaxYearId. The comments about case sensitivity and about what gets exported need to be updated to match.

Tests should cover these cases. "out" becomes "out.ixrotix". "out.IXROTIX" and "out.Ixrotix" stay as they are. "out.ixrotix" is unchanged. For the query, seed one file with entries in two tax years that share ordinals, and check that only the chosen year's rows come back in OrdinalNumber order. Run that both with ToOrdinal at 0 and with an inclusive upper bound.